Buying a coin pack in the coin shop seems to credit the player's coins wrongly when the top panel is open: the purchase handler asks the top bar to add the coins even though the purchase flow has already added them. A purchase should raise the balance by exactly the pack's coins, once, and the top bar should still appear.

In `OnIapPurchaseSuccessed`, the dialog unsubscribes from `eventPurchaseSuccessed`, casts the data to `IAPDataNormal` and, if the top panel is open, calls `AutoShowMenu(TopPanel.eAddType.COIN, iapDataNormal.coinNum)`. As I understand it, `IAPMgr` already credits the coins before raising this event. The `COIN` type probably also adds or animates the same amount, so a purchase made with the top panel open would count the coins twice. I will pass `eAddType.NONE` so the bar only appears, and reword the comment to say who does the crediting. I still need to check that `NONE` shows the bar without changing the balance.

I could instead stop `IAPMgr` from crediting and leave the work to the top panel. But the old comment says the coin step runs only when that panel is open, so with it closed the player would get nothing. Keeping the credit in `IAPMgr` gives the same result whichever screens are open. Other callers that pass `COIN` after coins are already added may have the same fault and need a look. A test should buy `PACK1` from the coin shop with the top panel open and check that `DataManager.S.CoinNum` rises by exactly the pack's `coinNum`, no more. A second case with the panel closed should give the same total.